When the same FTP object is set up more than once, its progress, error, connection-state and log handlers get attached again each time. Each event then fires the same handler several times, giving duplicate log lines, progress updates and error reports. Each handler should run exactly once per event.

Inside this try block the code attaches ftp_Progress, ftp_Error, ftp_Connection_StateChanged and ftp_ControlConnection_Log to ftp and ftp.Connection using +=. If this path runs more than once on the same ftp instance, for example on a retry or a second transfer, every pass adds another subscription. That probably explains the repeated output. Multicast delegates don't de-duplicate, so every extra += means one more call per event.

The fix I'm choosing is to do a matching -= for each handler just before its +=. Removing a handler that was never added does nothing, so the first pass behaves as it does now and later passes end up with exactly one subscription each. The other option would be a flag recording that wiring is already done, or moving the wiring to wherever ftp is created. A flag adds state that could drift, and I still need to check where ftp is created and reused. A test should run the setup twice on one instance and check that each event reaches each handler only once.